The battle scene that the step-by-step setup builds currently has only the global player info, the scene manager, the UI camera interface and the player's character. It has no zombie spawning and no defence mode or turret, so there is nothing to fight or protect. The next step should add zombie spawning and a defence mode with a placed turret, so the scene becomes playable.

BattleScene currently does three things. It creates a GlobalPlayerInfo object and marks it DontDestroyOnLoad. It sets up the manager and the UI, and points GameData.ngui2DCamera at the UI's Camera child. It instantiates Char/Player from Resources and gives its PlayerController a PlayerControllerImp, then returns the player. Nothing spawns enemies and no defence logic exists.

I'm adding this as step 6 inside the same method, after the player is set up. Keeping it there keeps the step markers in order, and callers still get the player back. The spawner is a new GameObject with ZombieSpawnManager. I also tag it "ZombieSpawner", because other code probably finds it by that tag. That tag needs to exist in the project's tag list, or setting it fails at runtime, so I'll check. The turret comes from Scene/DefendTurret and sits at (0, 0, 6). I attach DefendModeController to the existing manager object and set its turret field directly. That avoids a scene lookup and ensures the turret reference is set before that component's Start runs. A test should confirm the spawner exists with the right tag, that the turret is at (0, 0, 6), and that the controller's turret field holds the instance.